The parameter-type enumeration is referred to by several different spellings across the codebase. The custom-command parameter factory uses one set (such as PARAM_TYPE_CHECK and PARAM_TYPE_DATE_TIME), and the business rules and parameter classes use others. The enumeration is being settled on a single scheme prefixed with ADM_PARAMETERTYPE_, for example ADM_PARAMETERTYPE_CHECKLIST and ADM_PARAMETERTYPE_DIRECTORYOBJECT. The factory needs to use that scheme so the project builds, and so each type still creates the same parameter class as it does today.

The factory switches on an ADM_PARAMETERTYPE_ENUM and returns a concrete parameter object. Check maps to AdmCustomCommandParameterCheck. Text and lowercase text both map to AdmCustomCommandParameterText. The other cases cover date/time, list of values, check list, directory object and property name. Anything else throws ArgumentOutOfRangeException with ParameterStrings.ErrorNotSupportedParameterType. The case labels use a PARAM_TYPE_ spelling that the other call sites don't share. The business rules code uses ADM_PARAMETER_*, and the parameter classes mix ADM_PARAMTYPE_* with ADM_PARAMETERTYPE_LIST_OF_VALUES, _ADOBJECT and _PROP_NAME. Now that the enum is being unified, those labels will stop resolving.

I could keep the old names working as aliases on the enum, but that would keep several spellings for the same value, which is the thing being removed. So I rename the labels in place to the ADM_PARAMETERTYPE_ forms that the parameter classes now report: CHECK, TEXT, DATETIME, LIST, CHECKLIST, DIRECTORYOBJECT and PROPERTYNAME. The mapping to classes stays exactly as it is. The comment about lowercase text sharing the text class also stays.

The case for PARAM_TYPE_LCASE_TEXT is not part of the set I'm unifying, so I leave it as it is. I still need to check that it resolves against the enum as it will be and that its fall-through to the text class is kept. The default branch and its message don't change. Other call sites are being moved to the same names, and I should search for any leftover old spellings. A test should build each supported type, assert the returned class for each, confirm that text and lowercase text both give the text class, and confirm that an unlisted value still throws ArgumentOutOfRangeException naming "type".